Drawing objects are drawn with their stored width passed straight to the pen as pixels. That width is a real size in millimetres, so thick lines stay thin or thin lines look wrong as the view zooms. Line thickness should scale with zoom, and selected objects should stay clearly highlighted over them.

Right now DrawAll passes obj.Width directly to DrawObject, and the selection pass draws with obj.Width + 2.0f. Width is stored in real units (mm), but DrawObject treats it as a pen width in pixels. The result is that drawn thickness does not follow the zoom and has no tie to the drawing's scale. I'll run the width through ConvertToUcs so it becomes a screen size, and add 1.0f so that very thin or zero widths still show up as visible lines once they are scaled down. The selected outline has to stay wider than the normal line. Since the normal line is now converted + 1, I'll use converted + 3 for selection, which keeps the same 2-pixel margin as before.

I'll also update the DrawAll comment to state the rule. A test could pin down that a zero-width object still draws at 1 pixel. It could also check that the pen width grows with zoom.